The catchment selection tool can select features under a click, but it cannot yet go from a network element to the sources assigned to it. When the target is a connection point or a manhole, the user wants every source feature attached to it selected across all source layers, honouring the current selection mode. This matters because checking which catchments, point sources, external areas or inlets drain to a given node currently means hand-written attribute queries. Hidden layers should stay untouched, and clicking empty space should leave the existing selection as it is.

The tool already sets m_targetType before calling into a base selection, and that base selection skips hidden layers. There is a list of source element names, SourceElementNames, that I can iterate. What is missing is the step from a clicked network node to the sources that reference it. Each source type stores that reference in its own field. Point sources, sanitary catchments and stormwater treatments keep their connection point in InletID, and the other runoff sources use StormInletID. For manholes, external areas use ManholeId and inlets use ManholeConnection. The remaining source types have no manhole link, so they should be ignored for that target.

I'll split this into two entry points, one for pipes (connection points) and one for manholes, sharing one loop. First I find the target IDs under the geometry with FogElementItemsLocator. Then, for each source element, I build an IdFieldInList filter through FogQueryConstructor rather than concatenating SQL by hand, and select with the caller's esriSelectionResultEnum. Each entry point passes a small function that maps an element name to its assignment field, returning null when the element doesn't apply. A function fits better than separate loops, since the only difference between pipes and manholes is the field lookup. After each layer I refresh only its geo-selection phase.

There are a few edge cases. If nothing is under the click, I return before issuing any query. An empty IN list may not be valid SQL, and running "new selection" with no match would wipe the user's selection. Missing elements, layers without a feature layer, and invisible layers are all skipped, which matches the base selection. I still need to check where the tool dispatches on m_targetType so these methods are actually called for the pipe and manhole cases.

A test should confirm that clicking a manhole selects external areas by ManholeId and inlets by ManholeConnection and nothing else. It should also confirm that a connection point selects point sources by InletID and other runoff sources by StormInletID. Finally, hidden layers must stay unchanged, and an empty click must leave the selection intact in every mode.